The importer has no way to show its status notice about downloaded data, and the reporter has no way to show a message of its own text. Both need to appear as standard Millewin message windows, so users see consistent wording and styling.

The switch that builds a message window from a MilleMessageType has no case for the importer's status notice or for free text. The enum also needs two new members inside a MILLE_IMPORTER region for these messages. The status notice should follow the convention of MILLE_IMPORTER_NEW_ICON, where parameters[0] is TO_VIEW or TO_APPROVE. TO_VIEW means the vaccinations were just updated. Anything else means there are new data to review before acquiring them. The free-text case shows parameters[0] unchanged, under a generic "Millewin" title.

I'm building these like the other cases (Width 520, AddTitle with IconType.INFO, AddLabel) instead of a custom form. That keeps them consistent with the rest of the catalogue. Edge cases: parameters may be null or empty. The comparison is an exact, case-sensitive Equals against "TO_VIEW", so null falls through to the TO_APPROVE text, which tests should pin down. Free text with null parameters passes null to AddLabel, and how AddLabel handles that still needs a look.